Points sampled on open rail curves land in the wrong place when a curve's parameter interval does not start at zero. The point is meant to be each open curve's parametric midpoint before it is dropped onto the wall brep. Curves with a nonzero interval start should be handled correctly.

Inside the loop over openCurves, each curve is evaluated at (NaturalInterval.Max − NaturalInterval.Min) / 2, and the result is then passed to brepWall.DropPoint. That value is half the interval's length, not a point inside the interval measured from its start. The existing comment already admits it is only the midpoint when Min is 0. For a curve whose interval is, say, [10, 20], the evaluation parameter is 5. That is outside the curve's domain, so the point is extrapolated or clamped and the dropped uv is wrong.

The fix is to add Min: evaluate at Min + (Max − Min) / 2. I keep the subtraction form instead of (Min + Max) / 2 so the code stays close to what is there, and I rewrite the comment to state the intent. Nothing else in the loop needs to change; the shared uvPars behaviour stays as it is. A test should use an open curve with a nonzero, possibly negative, interval start and check that the evaluated point matches the curve's true parametric midpoint.